Re-opening a quest or collection that has two objectives on the same blueprint, and saving it after an edit, currently breaks. Examples are two "obtain item" objectives on the same ruby, or two kills of the same wolf. The save path records each objective target's old quest slot in a dictionary keyed by resref. The second objective naming the same resref makes that record fail. Such a quest should save again cleanly. The edited objective text should be stored, the other objective left alone, and the blueprint should keep its existing quest slots and total count.

When a quest is saved again, the plugin walks the objectives and looks at each target resref. If the reference is unchanged and a variable targets it, it records the blueprint's current quest position in `myVarVar`. It then does a partial removal of the blueprint's quest variables, so the save step can reuse that slot rather than append a new one. The record is made with `myVarVar.Add(...)`. The existing comment already admits that Dictionary.Add throws if the same resref is recorded twice in one save. That happens whenever two objectives name the same creature, placeable, item or trigger. Nothing stops an author building such a quest: two "find a ruby" objectives are reasonable. So re-saving it after any edit fails.

One option is to skip the second recording when the key already exists. The simpler reading is that both objectives on one resref should map to the same position, and an indexer assignment, `myVarVar[key] = ...`, expresses that directly. I will switch all four blueprint branches (creature, placeable, item, trigger) in both places that record positions. I will also rewrite the comment to say that two objectives naming one resref get the same position. The second lookup does run after the first partial removal has already happened. Whether `Get*QuestPosition` still returns the right slot at that point needs a look. The tests below pin the outcome either way.

While I am there, the `SpeakToNPC` loop over `myVarsList` probably mutates the list inside the loop. Iterating over `myVarsList.ToArray()` avoids the collection-modified exception on that path. I will keep it with this change, since the same repeated-target scenarios are likely to reach it.

For the collection test, the "Pelts" collection gets two `ObtainItem` objectives on the existing Ruby instead of one. The dialog handler becomes a queue of handlers so that each add-objective click gets its own text. After the first save I expect the objective row to carry both texts, "Find a ruby" and "Find another ruby". The ruby's `LEG_QUEST_TotalQuests` should be "2". Then the collection is reopened, the first objective is selected and edited to "Find the red ruby", and it is saved through all pages. The test asserts that the row now reads "Find the red ruby|Find another ruby". It also asserts that the ruby still has quest ID 1001 in slots 1 and 2, with a total of 2. That shows no slot is duplicated or appended on re-save.

A parallel quest test covers the creature branch. Two "kill the wolf" objectives are added, then the quest is reopened and the first is edited. The stored objective texts should be "Kill the grey wolves|Kill more wolves". The wolf's QuestID_1, IsObjective_1, QuestID_2, IsObjective_2 and TotalQuests should read 1000, 1, 1000, 2 and 2.

The edge cases these pin down are: the edited objective is the first of the pair, so the slot it reuses is the one shared with the second; the untouched objective keeps its text; and the total count does not grow. Placeable and trigger targets go through identical code, so I am not adding separate tests for them.